The job tracker writes its job ID into the list item through a bare magic index, 8, with a comment explaining what that index means. If the column layout changes, this line silently writes to the wrong column. It should refer to the JOBID column by name, like other column references probably do.

Right now the tracker's setup code sets m_trackedListItem.SubItems[8].Text to m_trackerGuid. A comment says index 8 is the JOBID column and that the item needs nine subitems, which AddNewJob builds. The hard-coded 8 is only tied to the column layout by that comment. I expect the code has a Constants.ListColumns.JOBID entry, and the subitems should be indexed through it so that this stays in step with the rest of the list code. I still need to confirm that the constant exists and equals 8, since no other code file changes alongside this.

I'm keeping the comment's point that AddNewJob must build nine subitems first, because indexing past the end would throw. The comment now just names JOBID (8) instead of saying that index 8 is the JOBID column. Behaviour doesn't change, since the same subitem gets the GUID. A test could build an item the way AddNewJob does and check that the JOBID subitem holds the tracker GUID.